Reattaching an ink overlay to another control (or window handle) is broken. The new control's stylus never gets enabled, and the old control keeps its live stylus and renderer, so drawing on the old control still produces strokes. After a reattach, only the new target should take ink.

Today the AttachedControl and Handle setters build a fresh RealTimeStylus and DynamicRenderer and then call Initialize. They never dispose the old pair. Enabled is a counter, and the stylus switches on only when the count goes from zero to one. Construction already leaves the count at one, so Initialize's increment goes from one to two and the new stylus stays off. The old stylus is still enabled on the previous window and keeps raising stroke events into our handlers.

I'll have both setters first release the current renderer and stylus, with null checks for the case where nothing is attached yet. Then I'll reset the counter to zero, as a constructor would, so Initialize enables the new stylus. I considered just decrementing the counter through Enabled = false before reattaching. That does not reliably reach zero if callers hold their own enables, and it leaves the old objects undisposed. The comment on the counter should also mention reattaching.

The test should attach to a second shown form, assert that RealTimeStylus.Enabled is true, then drag on the original form and assert that no strokes arrive.